Highscore dates are saved in the format of whatever culture the game is running under. A score recorded under one culture (Korean, for example) may then fail to load or show the wrong date when the game later runs under another culture, such as en-US. Saved highscores should load and list their completion date correctly whatever the culture of either run.

When saving, each score's dateCompleted is written with a bare DateTime.ToString(). That uses the current culture's general format, so under ko-KR it looks like "2026. 1. 5. 오후 8:18:28". On load the string goes back through Convert.ToDateTime, which parses with whatever culture is current at that moment. A string from one culture may not parse under another, and the existing comment already warns about this. I can fix the writing side on its own by saving in the round-trip "o" format with InvariantCulture. That gives an ISO-like string which Convert.ToDateTime reads under any culture, and it also keeps the DateTime's Kind. The read call can stay as it is, and I'll change the comment to describe the new stored form. Dates already saved in the old culture format are still parsed the old way, so a file written before this fix can still trip on a culture switch.

A test should record a highscore under ko-KR by ending a game and continuing. It should then boot again under en-US, open the Highscores panel, and check two things: the row's date text equals the recorded date formatted "dd MMMM yyyy", and no errors were collected.